When a child is removed from a seat label, they go back to the list, but the label still holds the old value and text underneath. Clearing or reusing that label again can put the same child in the list a second time. An emptied label should be truly empty. Starting a drag should also not leave a pending mouse-down behind.

In the clear path, the code checks `lbl.ItemTxt`. If it is non-empty, it adds `ItemVal`/`ItemTxt` back to `lstJido` with `lstAddRow`, then blanks `Text` and resets `BackColor` to white. `ItemVal` and `ItemTxt` are never reset. So the label looks empty but still carries the child. Any later pass through the same check adds that child to the list again. Clearing both fields to empty strings right after the add makes the existing `IsNullOrEmpty` guard work as intended. I prefer this to adding a duplicate check inside the list.

For dragging, both the list and the label handlers call `DoDragDrop` first and only then clear `mMouseDownPoint`. `DoDragDrop` blocks until the drop finishes, so any drag or drop handlers that run meanwhile still see a pending mouse-down. That can probably re-trigger drag logic. Resetting `mMouseDownPoint` before the call fixes both handlers. A test should clear a label twice and check the list has one row. It should also check that a drop does not start a second drag.